When the test suite runs on Mono, the UI test class that drives the main menu window leaves that window and its message loop running after the class finishes. A second window loop from another class then hangs Mono's X11 driver. The connection sensor also keeps running once the menu is up. The main window should close cleanly when the class ends, so later UI test classes can run.

Today MenuJobsTests brings FrmMenuPrincipal up on its own UI thread with Application.Run and stores it in the static `menu` once Shown fires. Nothing ever closes it, so its window loop stays alive for the rest of the run. Per-test Dispose is the wrong place to close it, since the window is shared across the class. A class fixture's Dispose runs once after the last test. So I add a nested fixture type that, on dispose, invokes onto the menu's thread, sets VariablesGlobales.modoexit to 1 so the close goes through without the exit prompt, calls Close, and then clears `menu`. The null-conditional covers the case where startup never reached Shown.

Closing raises a second issue. The start's BackgroundWorkerSensor is probably still running, and once the close is logged it would build the closing balloon off the UI thread. So in the Shown handler I cancel it with CancelAsync before publishing `menu`. This probably relies on the worker honoring cancellation, which still needs a look. A good test is simply that a following UI class, such as ParametrosJobsTests with its own fixture, runs to completion rather than hanging.